PlayerInput walks the "real" buttons by counting up to GameButtons.AllAny. That only works while AllAny is exactly where the real buttons end in the enum, and nothing guarantees it. If a button sits past AllAny, CheckInput, the AllAny forms of SetState, IsDown, IsUp and IsInState, and ClearDoubleTap silently skip it. If an extra non-button value sits before AllAny, the dictionary lookup fails. The per-frame update and the any-button queries should cover exactly the real buttons, however the enum is ordered.

Every AllAny branch in PlayerInput, and the per-frame loop in CheckInput, uses (int)GameButtons.AllAny as the exclusive upper bound. So AllAny is doing two jobs: it is a value callers pass to mean "every button", and it is also the count of real buttons. CheckInput's comment already warns that each index below the bound must be a key in buttons, or the indexer throws KeyNotFoundException. Tying that range to AllAny means reordering the enum or adding a button after it breaks things quietly.

The enum has a MAX value that is meant to mark the end of the real buttons. I plan to use it as the bound in all six loops: CheckInput, SetState, IsDown, IsUp, IsInState and ClearDoubleTap. I will also update the CheckInput comment so it names the right sentinel. A helper or a cached count would also work. But casting MAX matches the existing style and keeps the change small.

Before I rely on MAX, I still need to check where AllAny sits relative to it in the enum. If AllAny sits below MAX, then CheckInput would look up AllAny in the dictionary. Worse, SetState(AllAny) would reach itself inside its own loop and recurse without end, and the same goes for the other AllAny branches. So AllAny has to be at or after MAX. The code that fills buttons probably also needs a look, to confirm it adds a key for every value below MAX. A test should do three things. It should run CheckInput without an exception. It should confirm that the any-button IsDown sees a press on the highest real button. And it should confirm that SetState(AllAny, …) and ClearDoubleTap(AllAny) reach every real button and return normally.